In Code 128 auto mode with ApplyTilde on, data that the bracket rules reduce to nothing, such as a lone ")", breaks drawing. It should draw just the start and stop characters, as for any data the set cannot hold, and leave DataToEncode unchanged.

The start-set choice in the Code 128 auto path copies displayedtext into dataArr and then tests dataArr[0] several times in a row. It checks for a control character to pick start A, a printable character to pick B, and FNC_1 or an AI marker (212 to 217) to pick C. With ApplyTilde, a ')' only closes an application identifier and gets dropped. So ")" leaves displayedtext empty, and the first dataArr[0] read goes past the end of the array. That probably surfaces as an exception instead of a barcode.

I'd guard each of those first-character tests with a check that dataArr has at least one element. An empty result then keeps the caller's start B, which is what UserStartChar already holds. I'd rather not return early, because start and stop should still be drawn, the same as for data the set cannot hold. The four-leading-digits test between these probably needs a look too, to confirm it is safe on empty input.

The test should save a PNG for ")" with ApplyTilde on, check that it has dark pixels, and check that DataToEncode still reads ")".